When searching within the current selection, only the leftmost column of each selected block gets searched. If someone selects several adjacent columns as one block, matches in the other columns are missed. Every column covered by the selection should be searched.

With selectionOnly set, uIColumnIndexs is built from m_GridControl.SelectedCells. Each BlockOfCells contributes only its OriginalX, so a block spanning several columns yields a single index, and the search skips the rest. The comment already says the list has to be read before the selection is replaced, so the read has to stay where it is. I need to expand each block across its width with Enumerable.Range(cell.X, cell.Width) and flatten the result with SelectMany. Distinct still takes care of overlapping blocks.

I'm switching from OriginalX to X on purpose, because the width is measured from X. I should confirm that X is in the same coordinate space the search later uses to index columns. If the two differ once columns are reordered, the indices could be wrong. A zero-width block gives an empty range, which is harmless. A test should select a block covering two or more columns, with the match only in a non-leftmost column, and assert that the match is found. It should also check that overlapping blocks don't produce duplicate hits.